The UI state manager has several state-change bugs that leave the UI in the wrong state. With `_forceActiveViews` configured, the default state may not be entered at startup. A context passed to `ChangeState` during a layer's cooldown is lost when the queued change runs. Visibility-change listeners see the previous context, not the new one. A view hidden before its intro delay ends can block later changes while `_blockStateChangeDuringTransitions` is on. A view shown again before its outro ends gets deactivated anyway. Each of these should just work.

At startup the config loops over the views and calls `SetDefaultState` inside the per-view branch taken when views are not force-active. So the default state is entered once per view, never when the list is empty, and, as far as I can tell, not reliably when `_forceActiveViews` is true. I'll move the call out of the loop and run it once when views are not forced active or there are none. I still need to check how the force-active branch reaches the default state. The test should start fresh worlds with `_forceActiveViews` set to false and to true and expect "Main" in both.

The cooldown queue `_currentStateQueue` stores only the state name. When the cooldown ends, `ChangeState(queuedState, true)` runs without the `UIContext` the caller passed. I'll make the queue hold the name and context as a pair and pass both on replay. The test should queue a change with a specific context object and check with `Assert.Same` that `CurrentStateContextMap[0].Value` holds that same object. In the view, `_context` is assigned after `Show`, so anything reacting to `OnVisibilityChange` reads the old context. Swapping the two calls fixes it, and the test should capture `Context<Caption>().Title` inside the handler.

There are two transition edge cases. First, when a hide happens and the animator branch doesn't start `WaitForOutroAnimationEnd`, probably because the view is still inactive during its intro delay, nothing ever reports the outro finished. With blocking enabled, the manager then waits forever. I'll call `NotifyOutroAnimationFinished` right away in that case. Second, `HideView` sets `ViewActive = false` when the outro ends even if the view became visible again meanwhile. It should only deactivate when `Visible` is false. Checking at hide time is simpler than cancelling the pending callback, since the unsubscribe from `OnOutroAnimationFinish` already happens there.

For tests, the blocking test gets a Credits view with `_introDelay` 0.5 and an outro trigger, and passes it to `Start`. Switching to Options and then Main must land on "Main" without waiting. The outro test switches Options, Credits, Options, runs two frames, and expects the Options view to still be active. That covers the re-show race without depending on timing beyond frame steps.